In the enhanced single-stock window, the code that draws the similar-stocks grid's sort headers refers to the sort-type enum through the CyleNia.ZenbeLio namespace. That enum now belongs to the GUI project, so these references no longer resolve. They should point at the GUI's own TopListSortType so the window builds again and its headers show the right sort state.

The header-refresh code for dgvSimilar has two cases. When _localSortType is ServerSort, it walks every column: the one whose InternalCode equals _serverSortField is drawn as Ascending, and the rest as ServerSort. Otherwise, only the column matching _selectedSortColumnInfo gets _localSortType, and the others fall back to ServerSort. Every literal here is written fully qualified as CyleNia.ZenbeLio.TopListSortType. Since the enum is now in CyleNia.TIProGUI, these names break the build, and they also no longer match the type of _localSortType or what FixCellHeader expects.

I am keeping the fix to a namespace swap in those four places and leaving the logic alone. A using alias would also work, but keeping the full qualification matches how the code is written today and avoids ambiguity if the old namespace is still imported elsewhere in the file. I should check that the GUI enum has the same member names (ServerSort, Ascending) and that _localSortType and FixCellHeader's parameter are declared with the GUI type. Other files probably need the same change. A test should confirm that in server sort only the server's sort column appears pressed as ascending.